The routine that saves a new page and builds one data row per mapped property is hard to read. It keeps a redundant alias of the property array, and its variables have meaningless names like `objArray2` and `r2`. I want the loop cleaned up so the names say what each variable holds, with no change at all to which rows are produced or what they contain. That makes this code easier to review and maintain alongside the rest of the data layer.

Today the method gets the page's properties into `properties`, then copies that reference into `array` and loops over `array`. For each property it fetches the `IDatabaseMappedProperty` custom attributes into `objArray2`. It skips attributes that have a `DatabaseResultProperty`, and for the rest fills a row held in `r2` with PropertyName, PropertyValue, DataType, PageID, Date and DateModified (the last also set from `page.Date`). Nothing is wrong with the behaviour. The problem is readability: the extra `array` variable is pure noise, and `objArray2`/`r2` hide what they are.

I'll index `properties` directly and drop `array`. I'll rename `objArray2` to `attributes` and `r2` to `row`. I could switch the outer loops to foreach, but I'm keeping the indexed for loops so the control flow stays visibly identical and the cleanup is purely about names. The declaration of the row variable stays outside the loops where it is now. Nothing else moves: the `page.ID` assignment, `DateModified = page.Date`, the `dataType` logic including the "IPage" branch, and the column assignments all remain as they are. I'm making the same kind of naming and cast cleanup in neighbouring data-layer code, so this fits that pass.

Since the behaviour must not change, a test should save a page with a mix of mapped properties. At least one should have a `DatabaseResultProperty`, and one should be a page-typed value. The test should check that exactly the expected rows appear in `dt`, with the same column values and DataType strings as before.